A credit line that names three roles in a row, such as "music by Beethoven, words by Ada Lindqvist, arranged by Clara Moss", is parsed wrongly. Artists after the second role get the wrong role or go missing. Each artist should get the role named just before them.

The loop walks `names` two at a time. It reads `names[i]` as a list of roles and `names[i + 1]` as the singers, after splitting a trailing role word off into `nextType`. With three roles the segments overlap: "Beethoven, words" ends one credit and opens the next. So at `i = 2` the loop treats "Ada Lindqvist, arranged" as a role list, and `ParseCreditType` finds nothing in it. Stepping by two is the cause.

My fix steps by one while `i + 1 < pair`, so every neighbouring pair of segments is a credit. Only the first segment is a real English list of roles. For later ones I pass a single empty role, so the role falls back to `type`, which is probably carried forward from the `nextType` peeled off the previous segment. That needs a check, and so does `ParseCreditType("")` returning null.

I am not rewriting the splitting. A test should extend the MusicXML import case to three roles and expect Composer, Lyricist, Arranger and Year, in that order.